The component listener pushes ComponentsChanged messages to a gRPC server stream with fire-and-forget writes. When component changes arrive in quick succession, a new write can start before the previous one finishes. gRPC allows only one pending write per stream, so updates fail or get dropped. Writes must reach the client in order, one at a time, without blocking the caller.

Today the notification method builds the message and calls _responseStream?.WriteAsync(message) directly, then attaches PostStreamTaskCheck as a continuation. Nothing stops a second notification from calling WriteAsync while the first is still in flight. An IServerStreamWriter allows only one outstanding write, so the overlapping call probably faults. PostStreamTaskCheck then sees that fault and may tear the listener down. I don't want to await the write, because the caller must stay fire-and-forget. So I keep a _pendingWrite task, starting as Task.CompletedTask, and chain each new write onto it with ContinueWith(...).Unwrap(). Each write starts only after the previous one finishes, and messages keep the order in which they were queued.

The chaining runs under the existing _lock. Under that lock I capture _responseStream into a local and return early if it is null. Inside the continuation I check _isDisposed, so a write queued before disposal becomes a no-op instead of touching a dead stream. Because ContinueWith runs whether the previous task faulted or not, one failed write does not block later ones. PostStreamTaskCheck is now attached to the chained task rather than directly to WriteAsync's task. A test should fire several notifications back-to-back against a writer that throws if a write overlaps another. It should assert that no write overlaps and that messages arrive in order. It should also check that nothing is written after disposal.